The project no longer compiles because several gameplay enums changed the casing of their member names, and many call sites still use the old spellings. Affected names include the buff and debuff kinds, the mega punch kinds, the buff targets for self and opponent, and the "none" skill ability. Every reference needs to move to the current names so the build succeeds again. Behaviour must stay exactly the same: clinch-on-debuff checks, removing buffs after groggy ends, and mega punch handler setup should all work as before.

In this class, `CheckActivateClinchDebuffType` compares the buff's type against `BuffType.DEBUFF`. `OnRemoveBuff` removes buffs of type `BuffType.BUFF`, and `InitMegaPunchHandlers` fills `megapunchHandlers` at the indices `(int)MegaPunchType.BUFF`, `CONTROL` and `NONCONTROL`. The enum definitions now spell these `Buff`, `Debuff`, `Control` and `NonControl`, so the old references fail to compile. The same thing happens in other files, for example `BuffTarget.Self` becoming `SELF` and `SkillAbilityType.None` becoming `NONE`.

I could keep the old spellings alive by adding duplicate, obsolete members to each enum. I prefer not to. Duplicate values make `ToString` and name-based parsing ambiguous, and they leave two spellings in use across the code. Renaming the references is mechanical and keeps one name per value. Not every member changes. `MegaPunchType.NONCONTROL_COMBO`, `BuffTarget.TARGET` and `BuffTarget.ME` keep their names in this class, so I leave them alone. I still need to confirm they exist under those names in the current definitions.

The main risk is the mega punch table, which is indexed by the enum's integer value. A pure rename is safe only if the members keep their order and values, so I'll check the enum definition. It is also worth checking whether any data tables or saved data turn these enums into strings by member name, because a rename would break that parsing.

A clean build is the first test. After that, a test should confirm three things. A target debuff still triggers the clinch check when the target has the clinch-on-debuff ability. `OnRemoveBuff` still strips only the self-targeted buffs. All four mega punch handler slots are filled with the correct handler types.